Moving a document from one folder to another on a Google Docs account does not leave it where the user expects. After the move, the file should be gone from the source folder and be the only file in the destination, still under its name "report.doc". A test should guard this so the folder move keeps working.

The test file already runs Google Docs scenarios against a local GDataStore. For example, one earlier test expects exactly one xml file in the account's folder. What it does not cover is a move between two folders of the same account. The MoveFile path probably still needs a look. It may add the file to the target without removing it from the source, or it may lose the name on the way. Either way, the user either sees duplicates or loses track of the document. I will fix whatever the provider does so that the source listing is empty afterwards, and I will pin the behaviour with a test.

The test creates "Drafts" and "Final" at the root with a null parent. It finds them by name in the first entry of GetFoldersList, and uploads report.doc into Drafts under the title "report". It then moves the single file that GetFilesList returns for Drafts into Final. I assert two things. Drafts must be empty, and Final must list exactly "report.doc". That also checks that the name keeps its extension after the move, even though the file was uploaded with the title "report".